The DataConnection data-access helpers that return readers still carry a "get_" prefix: get_StatRecsForEmpl, get_StatutoryRec, get_SchedForStat, get_P60List and others. The prefix makes them read like property accessors rather than ordinary functions, and it clashes with the naming used elsewhere in the class. I want these helpers to drop the prefix across the partial class. Every caller should use the new names, and behaviour, arguments and returned readers must stay exactly as they are. The aim is a consistent API that is easier to read and search.

In this file, each statutory-pay listing method (SMP, SAP, OSPP, ASPP, ShPP, SSP) opens a reader by calling get_StatRecsForEmpl(cnn, empID, type). It then builds ListViewItems from the rows. The "get_" prefix is the only odd part: in VB it looks like a property getter, and it is out of step with the rest of the class. The rename is part of a wider sweep that also covers get_StatutoryRec, get_SchedForStat, get_WorkingDaysForStat, get_P60List, get_P60Rec, get_P60NILnV and get_EmpsForP60 in the other DataConnection files.

I'm renaming the callee and leaving the call sites' arguments alone. Each call keeps the same connection, employee ID and type string ("SMP", "SAP", "OSPP", "ASPP", "ShPP", "SSP"), so the rows that come back should not change. A wrapper or alias that keeps the old name would leave two spellings in circulation and defeat the cleanup, so I'm doing a plain rename. The definitions live elsewhere in the project, and they still need a check that the renamed functions keep the same signatures.

One risk is a new name colliding with an existing member. P60Rec is already a type in this class, and PrepareP60Recs is being changed to build a local Recs array rather than assigning to its own name, which probably avoids confusion inside that function. I'll check whether a P60Rec function can sit alongside the P60Rec type, and whether StatRecsForEmpl clashes with anything. A full build is the main check, because any leftover get_ call will fail to compile. A quick test that each listing still fills the same items for a known employee would confirm nothing else shifted.